Several test fixtures build the alert scene in code, and each keeps its own copy of the helpers for alert prefabs, buttons and the alert controller. The copies have drifted. One fixture's generic alert has no close button, its buttons have no target graphic, and its controller gets no overlay and no alert camera. Other fixtures wire all of these. Tests that use the thin copy therefore run against an alert root unlike the real scene. I want one shared, complete way to build the alert scene in tests, so that every fixture sets alerts up the same way the scene does.

In this fixture, AddAlerts creates an inactive "Alerts" object and adds an AlertController. It sets only alertPrefabs on the controller, using a generic alert, a BusyWaitingAlert and a PurchaseCardAlert, and then activates it. The local MakeGenericAlertPrefab sets messageText, buttonContainer and buttonPrefab, but not closeButton. The local MakeButton is a bare Button with a Text label and no Image as its target graphic. The controller never receives overlay or alertCamera. The storage-checker fixture does set all of these, and so does a third fixture in its own MakeAlerts. So the gap sits in this file's copy, and the root cause is three diverging copies of the same scaffolding.

I don't want to just patch the missing fields into this file, because that leaves three copies that will drift again. The storage-checker fixture already has the fullest version, with MakeAlertPrefab, MakeButton, MakeGenericAlertPrefab and MakeController(params Alert[]). That controller builder also sets fields while the object is inactive, so Awake sees them the way it would on scene load. I'll move those into a public static TestAlerts class in Game.Tests and call it from every fixture. AddAlerts becomes a single call to TestAlerts.MakeController with the three prefabs.

MakePurchaseCardAlertPrefab stays local because it is specific to this fixture. It switches to TestAlerts.MakeAlertPrefab and TestAlerts.MakeButton, which means its buy buttons now carry an Image target graphic. The local MakeChild stays too, since the purchase-card builder still uses it for the card presenter and images. The generic alert prefab built here now gains a close button, and the controller gains an overlay and a camera. If anything in these tests depended on those being absent, it should surface, and I'll check it. The imports for List and possibly UnityEngine.UI may no longer be needed here, which also needs a look. The storage-checker fixture and the fixture with MakeAlerts should both drop their private copies and call TestAlerts. The MakeAlerts fixture probably still needs to return the GenericAlert from the controller.

The existing tests in each fixture are the check. They should pass unchanged against the shared builder. The storage-checker test, which presses the write-failure alert's button to quit, should behave exactly as before, since its helpers are the ones moved. Here, the busy-waiting and purchase-card tests should still find their alerts through the controller, now with a fully wired overlay and camera.